Two strike-device paths have no test coverage. One is a Bluetooth cue that disappears between being found by the scan and answering the connection. It should leave the game running with no BLE state and no exception. The other is phone tilt past the dead zone, which should steer the shot the same way on both sides. Both need tests so they can't regress unnoticed.

The strike-device tests cover the phone swing's peak force and reading hits, but two behaviours have nothing pinning them. The first is the BLE cue vanishing mid-handshake. The scan reports a device, but by the time the connection should answer, the address is gone. I can reproduce that by setting BluetoothLEHardwareInterface.cueAddress to null before SetUp("Toggle_Major") and then letting a second pass with "wait 1". The test should show that tipsModel.blueLE stays false and that Player.Exceptions stays empty, so the failed connect doesn't break any frame. Whether the product code already handles a null address gracefully still needs a look.

The second is tilt steering. Sending PhoneStrike phoneDirection 3 should give phoneAngle 1, and -3 should give -1. That probably means the dead zone is subtracted from the magnitude on both sides. Checking both signs catches an asymmetric mistake, such as subtracting the dead zone from a negative value and overshooting.